The mapping emits every edixml output element under the old kofax-based 2014 edixml namespace URI. Downstream schemas and consumers now expect the same elements under the galtarix-based 2014 edixml namespace. A consumer that checks namespaces will not recognise the current output, even though the element names and values are correct. All elements this mapping produces should carry the new namespace, matching the other mapping files being updated at the same time. Element names, values, optional-field behaviour and date formatting should stay exactly as they are.

Each case in the state machines of this file builds an output element with Dalnezo.Functions.Core.CreateElement. It names the element through CreateQName, using a local name such as F143, F353, F587, F324, F323, F328, F326, F367, F127, F588, F363 or F3, paired with the kofax-based edixml URI written as a verbatim string literal. The text comes from the first matching source node. For F323 and F588 that text is run through ParseDate and then DateToString. The literal appears once per element, so the namespace is repeated across a dozen call sites instead of being held in one place.

The cause is simple. The namespace is now the galtarix-based URI, but this file still hard-codes the old one at every CreateQName call. The local names are right, and so is the value logic. Only the namespace half of each qualified name is stale. That is enough to make the output invalid for anyone validating against the new schema. It also makes the output unmatched by anything selecting on a namespace plus a local name.

I could pull the URI into one shared constant and point every call at it. That would be tidier, and the repetition almost invites it. But every case in this file, and in the other mapping files, builds its qualified name inline in the same way. A constant here would make this file the odd one out, or would force a wider restructuring across all the mappings. So I replace the literal in place at each CreateQName call. The structure stays identical to its neighbours, and the change reduces to a pure namespace swap. While I'm in the file, I also drop the unused using for Dalnezo.Xsd. I still need to confirm that nothing here refers to an Xsd type by its short name, or the build will break.

Edge cases are mostly about what must not move. The optional fields F328, F326, F367, F127, F588 and F363 sit behind checks that jump to a later state when the source is absent. Those checks and their state targets stay untouched, so missing inputs are still skipped and pos still advances only when an element is produced. F143 and F3 are always emitted and remain so. F3 still reads from var2_current rather than from var1_filter_elements_nodename. The date normalisation for F323 and F588 is unchanged. Output dates keep the library's canonical form, and input that ParseDate rejects behaves the same as before.

Consistency across files matters more than anything inside this one. The sibling mappings are moving to the same galtarix URI for F963, F782, F954, F955, F98_1, F100_1, F280, F248, F1300 and others. If any generated element keeps the old URI, a single document ends up mixing two namespaces. I need to search the whole project for the old URI, including any schemas, sample documents or expected-output fixtures that still reference it, and update them together.

A test should run this mapping on a representative input and assert that every output element's namespace URI is the new one, and that none use the old URI. It should check that the local names and text values match what the mapping produced before. That includes the canonical date strings for F323 and F588, and the absence of the optional elements when their source nodes are missing. A project-wide check that the old URI no longer appears in any emitted output would catch a stray literal missed here or in another file.